The room tests say nothing about egg cracking. Nothing checks that a cracked egg's result reaches the room's talk list. Nothing checks that the players' egg-message settings are applied: show only my own results, show only results from my current room, and the default hiding of zero-award results from others and of results with no message. These paths involve a server push and static settings, so they can break quietly. I want tests that cover both the full crack-to-chat flow and each filtering rule, without the settings leaking into other tests.

The room test class already has what I need to script a server. `Answers` maps request names to handlers, `Push` sends a server push, `Until` polls a condition, and `Enter`/`Room` put me into a standard room with `Owner` and `Me`. The egg side is reached through `ServiceApi.Egg.IEggModuleService`, which I start with `SC.Start`, and through `IEggService.CrackEggAsync`. Egg records come from the server as a push, and the code I plan to use is 401101. Each record is a `CrackEggRecord` with player id, nickname, room id, award count and a message template. `CrackEggMsgSetting` lives in `DrateZo.Pages.EggModule`, so the test file needs that namespace imported.

The first test covers the whole chain. The `CrackEgg` handler captures the `CrackEggReq` so I can assert that `Open` was passed as true. It then pushes a record for `Me` in this room with award 2 and the template "%@砸出了%g", and returns an empty `CrackEggRes`. `CrackEggAsync` should return null on success. I then wait for a talk message of type `RoomTalkType.EGG` whose `Id` is mine and whose `Data.EggMsg.Msg2` is "砸出了". That shows the placeholders were split out of the template and did not end up in the visible text, although I still need to confirm exactly how the formatter splits it.

The filtering test must not go through the push. The settings are static flags that I toggle between records, and the push probably gets processed asynchronously, so flipping a flag could race with a record still in flight. Publishing `EggRecordEvent` on `EventBus` hands each record to the same handler the push uses, and in order, so each record sees the settings that were active when I published it. I also set the master profile's `RoomId` to the test room. The in-room filter has to compare the record against that value.

These are the cases I want covered:
- A guest's zero-award result with the defaults should be dropped.
- My own result with an empty message should never produce an empty EGG entry.
- With only-self on, a guest's winning result should be hidden.
- With in-room on, a result from `RoomId + 1` should be hidden.
- My own zero-award result should be shown, since the zero-award rule should only hide other players.

That last record doubles as the sentinel. Once it appears, every earlier record has been handled, so checking that the others are absent means something rather than just being early. Because the flags are static, a `finally` block resets both to false so later tests start clean.

Nothing outside the tests needs to change. If either test fails, that points to a real gap in the egg-to-talk wiring or the filters, and I should look into it rather than loosen the assertions.